The role maintenance tests check "tick several access options one after another, all get saved" in their own test. That test repeats the whole add-role setup and confirms through a direct button click rather than the usual UI helper. Meanwhile the main add/modify/delete test ticks only one option. I want the consecutive-tick case, which guards the Mono grid-edit fix, covered inside the main role lifecycle test, and the separate test dropped. Unticking a parent option during modify should still be shown to clear only that branch. The grid comment about ending the edit should also say more plainly what it does.

The role lifecycle test adds TSTROLE, ticks SEC021, checks that SEC02 and ADM became selected, confirms, and expects two RoleAccess rows among SEC02 and SEC021. In modify mode it unticks SEC02 and expects no RoleAccess rows at all for TSTROLE, then goes on to delete the role. A second test, OptionsTickedOneAfterAnother_AreAllSaved, adds the same role again, ticks SEC011 then SEC024, and confirms with a raw PerformClick on btnConfirm rather than Ui.Press. It exists to pin the Mono behaviour where the tick-box column writes its stale value back when another row is clicked. The grid code handles that by calling EndEdit with the last argument true after setting the value.

I'd rather not keep a second copy of the add-role setup just for this. A second Tick in the lifecycle test, on SEC011 straight after SEC021, exercises the same "click another row while the previous cell is still editing" path. It also fits the flow that already goes through Ui.Press. Ticking in a different branch from SEC021 matters, so the second click really lands on another row. After confirming I expect four rows among SEC02, SEC021, SEC01 and SEC011. That assumes ticking SEC011 also selects its parent SEC01, as SEC021 does for SEC02. I'm inferring this from how SEC02 behaves, and the count will tell me if it's wrong.

That has a knock-on effect in the modify step. Unticking SEC02 should clear only the SEC02 branch, so the SEC01 rows probably survive, and "zero rows for TSTROLE" would no longer hold. I'll narrow that assertion to codes LIKE 'SEC02%'. That also states the intent better: unticking a parent clears its own subtree, not unrelated options. The delete step afterwards stays as it is, and apart from the confirmation message it still asserts only that the Roles row is gone. Whether leftover RoleAccess rows for a deleted role get cleaned up needs a separate look.

The EndEdit comment in the two grid handlers says the value is "kept by ending that edit". That reads as if ending the edit saves something, when the point is that the edit is ended without writing. I'll reword both copies so they say so. The call itself stays the same.